Several connection and configuration problems in the setup tool need fixing. When pushing parameters to the forms fails, the error is silently swallowed and the caller never learns of it. Reconnecting the serial port can attach the receive handler more than once, which duplicates incoming data. After a failed port open, the parameter and event/action groups stay disabled, leaving the user stuck. Finally, the event-table read can miss the device's reply because the wait state is cleared only after the request has already been sent.

Write_Parameters_To_UI ends in an empty catch, so any failure while filling combo boxes or numeric controls disappears. The forms are left partly updated and nothing upstream knows. I want the exception to reach the caller. Rethrowing with a bare throw keeps the stack trace. The partial-update behaviour stays, and the doc comment must say the exception now propagates. Callers that relied on the silence probably need a look to make sure they handle the error.

In the connect path, DataReceivedHandler is added every time the port is configured. If the same serial object is reused across connect attempts, the handler fires several times per chunk. I could track a flag, but unsubscribing right before subscribing is simpler. Removing a handler that was never attached does nothing, so the first connect still works. When the open fails, the code shows the message and calls deviceConnectionUI(enabled: false), but groupBoxParametros and groupBoxEventosAcoes stay disabled. I will re-enable both there so the user can keep working offline.

For the event-table read, serial.Write goes out before manualReset[1].Reset(). A fast reply can set the event in that gap, and the reset then wipes it out, so the loop of 30 waits runs out and the read appears to fail. Resetting first and then writing closes that gap. Tests should cover three things: an exception from a form control reaches the caller; repeated connects deliver each received byte only once; and a reply arriving right after the write is still seen by the wait loop.